The simulated play harness cannot show the main loop working. The ball never leaves the origin, so it cannot roll, change lanes, score, or be followed by the camera and trail. A second crash gives another reward instead of ending the game. Returning to the menu from a paused game leaves time frozen. Buttons also respond even when their panel is hidden. I want tests that play through rolling, steering, scoring, crashing, reviving from the checkpoint and game over, and the behaviour to match them.

Right now `Player.Update` sets `transform.localPosition` to zero on every frame. It never calls the forward or sideways movement, so nothing downstream of position gets exercised: scoring, level progress, the camera and trail following the ball, and crashes. The crash branch that should end the game invokes `LifeReward`. That hands out a revive where the game should be over. `UIManager.MenuButton` reloads build index 1 but keeps `Time.timeScale` at whatever it was. Leaving from a paused game therefore starts the menu frozen. The harness registers buttons as bare delegates, so "Start" can be pressed while the game menu is up. The existing test relies on that with "Start 2 Menu 2".

I restore movement in `Update` and make the second crash invoke `GameOver`. `MenuButton` sets the time scale back to 1 before loading. In the harness, each button gets a holder panel and does nothing while that panel is hidden. Panels that should start hidden (GameMenu, Revive, OutOfLives, the tutorial steps, the compliment) begin inactive, and Settings and BallSelect start off-screen. This is stricter than wiring buttons directly, but it makes the tests describe what a player can actually press. The existing test must then pause before pressing Menu. After that it checks that the ball moves again, which pins the time-scale reset.

A new rolling test checks that the ball travels forward and settles in the left lane near x = -1. It also checks that the status reports score 1, level 1 and next 2, and that the camera z and trail x track the ball. Two Right presses plus steering right should reach x = 1. A crash test checks that the first crash shows Revive, hides the player meshes, plays the Dead sound and shows the interstitial ad. Reviving resumes at z 110.26 with a life back. The next crash shows OutOfLives, and Restart reloads scene 0.